Scene names like "Lobby" and the network cart resource name "CaddieReseau" are typed as bare strings in the end-of-match screen, and the same scene names are repeated elsewhere. If any of them is renamed, the "back to lobby" buttons or the online spawn quietly break. Each name should be defined in one place, with every caller using that shared definition.

Right now the end-of-match code loads the cart prefab with Resources.Load<GameObject>("CaddieReseau"). Both "back to lobby" buttons call SceneLoader.Load("Lobby"): the online one calls NetSession.Leave() first, and the offline one sits next to the replay button. The other scripts have the same problem. The music switcher compares against "MainMenu" and "Lobby", and its own comment warns that those strings must match ReturnToLobby's names. The session's leave path also hardcodes both names. So one typo or one rename makes the scene load fail, or the wrong music play, with no compile error.

I will point this file at the names that already belong to their owners. The lobby scene comes from ReturnToLobby.LobbyScene, and the cart prefab comes from a resource name exposed on NetSession, so the spawn code and the session agree on one name. Behaviour should stay identical as long as those fields hold the same values as the old strings, so I need to check them. The existing error message still tells the user to run the editor menu if the prefab is missing. A test should confirm that both buttons load the lobby scene and that the online spawn finds the prefab.